In the connector fetcher, the code that builds the preview file name keeps its base name in a variable called `getFilenameGuid`. That variable often holds the document's Title, not a GUID, so the name is misleading and makes the file-naming logic hard to follow. Rename it so it describes what it holds. Behaviour must stay exactly the same.

At present the block starts `getFilenameGuid` as a fresh GUID string. If a "Title" metadata item exists (matched case-insensitively), the variable is overwritten with that item's first string value. It is then logged as "Title: …" and combined with an extension into a `file://` URI in `getFilename`. The extension comes from the "ESCBASE_FILEEXTENSION" metadata item if present, and otherwise from `documentData.extension`. So the variable is really the base name of the file, and the GUID is only the fallback. `getFilenameGuid` also reads like the name of a method, which is confusing next to `getFilename`.

I'll rename it to `baseName` everywhere it appears. That covers the declaration, the Title assignment, the debug log, and the two `string.Format` calls. The string values and formats stay as they are, including the log text "Title: ", and the existing comment about the GUID fallback still holds. The variable is local, so nothing else in the project refers to it. I'm not reshaping the branching or adding a helper; a pure rename keeps the change easy to review. No new test is strictly needed. Any existing test on file-name output, with and without a Title and with either extension source, should pass unchanged.